In the boss (Chefao) script, the direction flag is named `esquerda` ("left"), but when it is true the boss actually moves to the right. It faces scale +1, translates with positive speed, fires `tiro1`, and spawns the right-hand defeat effect `chefaoDerrotadoD`. The scene setup has to carry a comment warning readers that "left means right". The name should describe what the flag really means, so the movement, shooting and death logic read correctly. Behaviour must not change.

Today, when the flag `esquerda` is true and `chefao.position.x <= max_x`, the boss sets its local scale to (1,1,1) and translates by `velocidade * Time.deltaTime`, which is rightward movement. Otherwise the flag is cleared, and the boss mirrors to (-1,1,1) and moves left until `min_x`, where the flag is set again. When the flag is true, the shooting coroutine instantiates `tiro1` and the death branch instantiates `chefaoDerrotadoD`. The scene setup assigns those as the "D" (direita) variants. So the flag means "heading right", and the name says the opposite. The setup code needs a comment just to explain this.

I want a pure rename to `direita`, keeping every condition and assignment the same. The alternative would be to keep the name and invert the flag's value. That would touch every comparison and the true/false assignments, and it risks flipping the starting direction, which depends on the flag's default of false. A rename keeps the default, the min_x/max_x bounds and the projectile choice the same. The field is private, so outside code should not depend on its name. Still, anything serialized or set by reflection under the old name probably needs a look. The setup comment should lose the "left means right" warning and just say that `tiro1` and the D effect belong to the right-moving boss. A test could check that, starting from the default, the boss walks left first, turns at the bounds, and fires and dies with the D prefabs while moving right, the same as before.